The test class that drives the driver dialogs has a private helper called `Type`. It clears a named box and types text into it the way a user would. That name reads like the framework's `System.Type`, so call sites such as `Type(gui, "udTimeout", "127")` look odd at a glance. Inside the class it can also get in the way of using `System.Type` in expressions. I want the helper to have a name that says what it does and cannot be confused with the type. Every existing test should keep behaving exactly as it does now.

The helper takes a `DriverControl`, a control name and some text. It looks up the control with `ControlGet`, uses the first nested `TextBox` if there is one and otherwise the control itself, then clears it and enters the text. The tests call it for the serial timeout (`udTimeout`), the serial-link revert case, the slave address (`udSlaAdd`) and the device address box (`EditAddress`). Every call passes the same three arguments: the gui, a control name and a string.

The problem is the name and nothing else. A method called `Type` in this class sits on top of `System.Type`. Anyone reading `Type(gui, name, bad)` has to stop and work out that it is a local helper and not something to do with reflection. If someone later writes a static call on `System.Type` in an expression inside this class, simple-name lookup will probably find the method group first and the call will not compile. The compile failure is my inference about how C# resolves names, but the readability cost is plain from the call sites.

I will rename the method to `TypeInto`. It reads naturally with its arguments: type into the gui's control with this name. It keeps the idea of simulating a user, and it no longer collides with the framework type. I don't want to fully qualify `System.Type` wherever it is needed later. That only moves the burden onto future code and leaves the misleading name in place. A vaguer name like `SetText` would lose the doc comment's point that the box is cleared and then typed into as a user would. The signature, the body and the summary comment stay as they are.

Because the method is private, every reference is inside this class. I need to update each call site: the timeout test, the two calls in `SerialLinkRevertsToTheLastAcceptedValue`, the accepted and bad slave-address calls, the device-address call in the save test, and the two `EditAddress` calls in the rejection test. The compiler will flag any I miss, since the old name will no longer exist. I should also check whether the same private helper was copied into any other test class under the old name. That would be a separate decision.

No new test is needed, because behaviour does not change. The existing assertions already pin down what matters: `DoDataExchange(true)` returns 0 for valid input and `uint.MaxValue` for rejected addresses. The `[sio]`, `[node],StaNo` and `dev,address` values in `Api` fall back to the last accepted value after bad input. Those tests should pass without any other edits. That confirms the rename changes nothing about how text reaches the controls.